The comments around the temperature alarm thresholds give the wrong units. They say the monitor reports tenths of a degree, and they make the Fahrenheit offset of 320 look like a bug next to the +32 used for cell readings. The comments should state the real units so nobody "fixes" the offset and breaks the Fahrenheit threshold lines.

The code divides the High and Low values from TORRALIN.alarmSetup.getTemperature() by 10. When bTemperatureUnitF is set, it scales them by 90/50 and adds 320. The comment claims the raw values are tenths, so 450 becomes 45.0. It then points out that 40 C becomes 392 on the Fahrenheit graph while the cell readings add 32, which reads like a defect report. In fact the monitor sends hundredths. After dividing by 10 the thresholds are in tenths, the unit DrawCellReadingBargraph expects. An offset of 320 tenths is the same 32 degrees the readings add, so the arithmetic is already right and only the explanation is wrong.

I am rewriting only the comments, with a correct worked example: 40.0 C is 400, which gives 1040, drawn as 104.0 F. Changing 320 to 32 would be the tempting fix the old comment invites, and it would shift the threshold lines. The single-channel code in the other file has the same misleading note, so I am correcting it too. Behaviour does not change. If a test is added, it should check that a raw 4000 in Fahrenheit mode gives 1040.